The protect-file class no longer builds or reaches the maintenance program's own application object, because the string-math helpers and the protection module now live in different namespaces and the application class has moved. It needs to compile again and read the program's application properties.

Right now the class imports SkStringMath from DORVEVIA.Maintenance and SkProtection from DORVEVIA.Maintenance.SkProtection. Both of those namespaces are probably gone now, so the imports have to point at SkClasses.Common.SkStringMath and DORVEVIA.Maintenance.NorsaVik.NorsaVik. The field App_Properties is declared with a bare Application type. Since the program's application class now sits in H2.Maintenance, that name most likely resolves to the WPF Application, which lacks members such as Protect. I'll qualify it as H2.Maintenance.Application rather than import H2.Maintenance. That import would make the name ambiguous with System.Windows.Application, and the explicit name reads more clearly.

The value still comes from System.Windows.Application.Current(), which is a narrowing assignment. H2_DownLoad does the same conversion with CType. I need to check whether this file allows it implicitly, or whether it needs the same cast. The field is set when the object is constructed. So if the class is created outside the running app, Current can be Nothing. A test should confirm that the project builds, that App_Properties is non-null and of the derived type inside the app, and that the SkStringMath calls behave the same as before.